Scrolling the trade history list has several faults. An upward wheel turn while an earlier-page fetch is still pending scrolls the list down instead of doing nothing. When the initial load returns exactly the number of rows requested, the first visible row shows the full running bid total instead of a delta. Per-row bid deltas can also come out wrong. The list should scroll predictably and show correct per-row bid changes.

In the wheel handler, the condition is `key == Key.Up && !IsKeyOrPageUp`, so an up-wheel during a pending up-fetch fails it and lands in the else branch, which scrolls down. I am splitting the check so that `Key.Up` always enters its own branch and calls `DoKeyUp` only when `IsKeyOrPageUp` is false. That way nothing happens while the fetch is in flight, and no second request goes out. Several related list views share the same handler shape, so they need the same guard on their down branch: it should require an explicit down key, including `PageDown` in one of them.

The initial load asks for RowCount + 1 items so the extra first item can seed `PreBidCount` and then be removed. The check `replyCount > RequestCount` misses a reply of exactly the requested size, which is the normal full reply. So I am making it `>=`. A shorter reply still shows the total on the first row.

In the delta loop, `bidsDelta` is computed against `first_xsd`, and `first_xsd` is then overwritten with each row's value. I am moving that running comparison to `last_xsd`, which should hold the previous row's value. I still need to check where `last_xsd` is initialised, and whether `first_xsd` is meant to keep the first value for other uses.

Tests should pin down three things. An up-wheel during a pending fetch must leave the list unchanged. A reply of exactly RowCount + 1 items must seed `PreBidCount` and drop the first item. Consecutive rows must show the differences between their QZXCCBHL values.